Several service methods keep throwaway local variables that only hold a value for one use. Examples are an empty Guid copied before comparison and a loop variable copied before it is captured. They add noise and make the code harder to read. Remove them and leave the behaviour unchanged.

In the value-conversion code, a Guid value is compared by copying Guid.Empty into a local emptyGuid and calling Equals on it. A Guid value equal to Guid.Empty becomes null, and any other Guid becomes its "N" string. Calling Guid.Empty.Equals(value) directly gives the same result, because Guid is a value type and the copy changes nothing. In the branch-enumeration iterator, each child is copied into child1 before being wrapped in an array for Concat. That looks like the old guard against a closure capturing a foreach variable. Here the child goes straight into new[] { child }, so the array takes the value at that point and nothing defers reading the loop variable. Using child directly is therefore equivalent.

I am not restructuring the iterator or the Guid branch. The same kind of cleanup is happening elsewhere, for example in IsEmpty and the XML helpers, so this keeps the style consistent. Existing tests should still cover this. A test should confirm that Guid.Empty maps to null and that a non-empty Guid gives its "N" form. It should also confirm that GetBranch yields the same sequence for a multi-child tree.